The shared ship-rules container code refers to enum members that the hull model's enum definitions do not provide. It uses `Percent20ft`/`Percent40ft` for container length, `Ft8`, `Ft8_6Inch`, `Ft9` and `Ft9_6Inch` for height, and `MelvenixRuleCategoryEnum.BulkCarrier` for the bulk rule check. It also imports an enum namespace the model no longer serves. As a result the common library and the modules that depend on it do not build. The code should compile against the model's current enum names. Container dimensions, weights, forces and the bulk-carrier centre-of-gravity height must come out exactly as they do today.

Today the container helpers branch on container length in many places. These include the weight and CG sums, the Fx/Fy/Fz force sums, the corner-point builders, the aft and fwd face positions, and the 20-foot unit count. Every one of them compares `GetContainerLengthType(container)` against `MELVENIXContainerLengthEnum.Percent40ft` or `Percent20ft`. The height lookup switches on `MELVENIXContainerHeightEnum.Ft8` through `Ft9_6Inch` to give 2.438, 2.591, 2.743 and 2.896 m. The length lookup gives 6.096 m for 20ft and twice that for 40ft. The centre-of-gravity setup lowers `cogZ` from 50 to 45 when `RuleCategory` equals `MelvenixRuleCategoryEnum.BulkCarrier`.

The problem is that these member names, and the `GALDALOR.Nauticus.Hull.Basis.Enums` import, do not match the enums the model defines. The names there are `ft20`/`ft40`, `ft8`/`ft8inc6`/`ft9`/`ft9inc6`, and `RuleCategories.CSR_Bulk` for the bulk category. Neighbouring files have the same mismatch. The prescriptive-load script builder switches on `HSRLoadCaseEnum.C01`…`C10` where the model names the cases `HSM_1`, `HSA_1`, `BSR_1P` and so on. It also passes `scenario` to `SeaPressureClass` methods that now probably want a `CSRHLoadScenarioEnum`. A few enums that some callers need, such as the stopper support type, the RV5 level of action and the HSR bulk-carrier notations, need definitions under `CsisModel.Enums`.

The fix I am choosing is to rename the references in place. I will not add aliases or a compatibility enum keeping the old names. An alias layer would leave two vocabularies for the same stored codes, and the next reader would have to check they agree. The comparisons are all cast to `int` or `long` before comparing, so only the member names change and the logic stays as it is. I still need to confirm that `ft20`/`ft40` carry the same integer codes as the old length members, and likewise for the heights and `CSR_Bulk`. Those codes are what `container.mLength` stores and what the data tables hold, so a silent renumbering would change results rather than break the build.

There are edge cases to keep intact. Unknown height or length codes fall through the switches and give 0 m. The 40ft weight sum counts only the aft fields, and only when the aft end is relevant. The 40ft force sums add both ends regardless of relevance. When either end is not relevant, or the hatch-cover arrangement is not 40ft, a 40ft container is converted to 20ft by writing `ft20` into `mLength` and halving the aft weight. That write must use the new 20ft member so later lookups still treat the container as 20ft.

Other places need the same treatment. In the GALRETO load-condition handlers I am loosening the explicit `CLoadCondition[]` declarations to `var` so they no longer pin the return type of `GetSlaveLoadingConditions`; the loops still iterate as `CompAndLoadsDS.CLoadCondition`. The `NTSRL` extern alias and several unused `using` lines in that file and the HSR file can go. The script builder switches to `using static` on `CompAndLoadsDS` and adds casts at the `SeaPressureClass` call sites. Other users of the old names across the solution probably need the same renames, and I should search for them before building.

A test should pin the behaviour that must not move. It should check that height codes map to 2.438, 2.591, 2.743 and 2.896 m, and that 20ft and 40ft lengths give 6.096 and 12.192 m. It should check that a 40ft container with an irrelevant end becomes 20ft with its weight halved. The 20-foot unit count and weight sums should be unchanged for mixed relevance flags. Finally, `cogZ` should be 45 only for the CSR bulk category and 50 otherwise.